Exporting a mono-block printed part goes wrong. A "MONO-BLOCK-PRINTED" project is never placed the way a "MONO-BLOCK-MILLED" one is. Its symmetric entity is not moved to the origin, lifted by the template thickness (or 2 when there is none) and shifted beside the original. The file also has trouble building around the third end mill and an unneeded graphics import. Printed mono-block projects should be placed exactly like milled ones, and the export code should compile cleanly, so both project kinds produce correct output.

The placement branch compares CurrentProject.Proj_Type against "MONO-BLOCK-MILLED" or "MONO-BLOC-PRINTED". The comment above it says the codes are compared exactly and case-sensitively. The second literal is missing a "K", so a project typed "MONO-BLOCK-PRINTED" never matches and falls through. Its symmetric entity skips the two translations: first by -BoxMin with the Z lift from Proj_TemplateThickness or 2, then by -BoxSize.X - 10 and -BoxSize.Y / 2. I fix the literal rather than making the comparison case-insensitive or prefix-based. The comment states exact matching as the contract, and loosening it could pull in other codes. I still want to confirm where Proj_Type is written so I know "MONO-BLOCK-PRINTED" is the stored spelling.

In the milling setup, cutter3 is declared as EndMill but built with new Tool(...) and the same five arguments. That is probably a type mismatch or an ambiguous name rather than a real end mill. Constructing EndMill directly matches the declaration and keeps the 10, 5, 40 and 50 dimensions and the purple simulation colour. The devDept.Graphics using looks unused here, and it may be what brings a second Tool into scope, so I drop it. The rest of the file needs a check that nothing else relied on that namespace.

A test should load a symmetric entity for each of the two project types. It should check that both get the same placement, with Z lifted by the template thickness when set and by 2 when not. It should also check that another type code is left untouched.